Test steps that act on the print range screen each repeat the same guard: return False until the screen exists, then act on it. The wait-then-act pattern should be written once and shared, so each test step only states what it does on the screen.

Today, fncキー and many steps in the test classes (起動試験, 範囲画面試験, 帳票試験, 抽出CSV試験) each open with "If fnc範囲() Is Nothing Then Return False". They then call fnc範囲() again and again, or wrap it in With, to reach the screen. That is noisy, and each copy could drift. I'll add a protected shared helper to 試験基本. It takes a Func(Of mFrmプリント範囲, Boolean) and returns a step that is False while fnc範囲() is Nothing. Otherwise it returns fnc applied to the form, so the form arrives as a parameter and callers keep their own result, for example txt.Focus() or fnc終了().

The helper uses AndAlso, so the body never runs before the screen is up. It calls fnc範囲() a second time, which probably finds the same open form. I rewrite fncキー through it, then migrate each test's inline guard. The tests should still pass unchanged. In particular, steps that return something other than True must keep that value as the step's result.